The value-changed handler in the date/time control casts its source to the type it already has. It then null-checks that cast result and nests two `if` statements. The code reads as though the source could be some other type. It should be simplified so the Day-maximum logic is easy to follow, with behaviour unchanged.

`BreDateTimeTextBoxValueChanged` receives `source` already typed as `BreDateTimeTextBox`, yet it does `source as BreDateTimeTextBox` into `@this`. It null-checks that and then nests a second `if` that compares it against `this.Month` or `this.Year` before setting `this.Day.MaxValue` from `DateTime.DaysInMonth`. The cast can never fail except when `source` itself is null, so the extra local and the odd `@this` name only hide the intent. I'll use `source` directly and fold both conditions into a single `if` joined with `&&`. That keeps the null guard and the Month/Year check in the same order, so short-circuiting protects `Equals` as before.

Behaviour should be identical. A Day change still skips the max update. `SetDateTimeValue` still runs unconditionally. The comment about `MaxValueChangedCallback` resetting Day to 1 stays accurate. A test should pin down two things. Changing Month to February in a non-leap year sets Day's maximum to 28. Changing Day leaves the maximum alone.